A shooter that has no soldier attached (such as a standalone sentry) fails to equip its weapon at startup. Also, a gunner who leaves a turret during an EDC discharge loses his rifle instead of going on firing it. Both cases should leave the expected weapon active and current.

When a weapon is equipped, the code reads baseSoldier.weaponGripHolder without checking baseSoldier itself. A BaseShooter placed on an object with no soldier therefore hits a null reference right after its gun becomes current. The minimal fix is to check baseSoldier for null before attaching to the grip. The weapon is still assigned and activated first, so a sentry keeps its gun, just not attached to any grip.

The discharge problem is different. The branch that runs while edcDischarge is true equips dischargeInUse, probably when the soldier leaves a turret. But startEDCDischarge only stores weaponOnHold and never sets dischargeInUse, so that branch equips nothing useful. I will record the discharging weapon when the discharge starts and clear it in endEDCDischarge, so that a stale reference cannot be re-equipped later. After the weapon is re-equipped I will also turn overdrive back on, because the discharge is still running. The tests should pin down two things: a sentry's gun ends up as both current and primary, and after leaving the turret mid-discharge the rifle is current and active.